The settings-and-edit UI tests each carry their own copies of setup that other test classes already have: making a temp settings and data file, opening the main window on a seeded data file with a free server port, closing leftover forms, and raising the window's activation under Xvfb through reflection. These copies differ in small ways, such as where the settings file beside the program is taken to be and which forms get closed. I want these tests to open the main window and the temp databases the same way the map and network tests do, so a fix to setup lands in one place.

Today this test class has two private helpers. InTemp makes a "wt_opt_" temp folder, creates and opens SYSMOD's SysDB and DataDB there, runs the body on the UI thread, then closes every open form, closes both databases and deletes the folder. WithMain deletes and recreates SYSDB.mdb under Glob("APPPATH") through a fresh SysDBB, writes DATAFILE and SERVER_PORT into it, creates and seeds a data file for today, shows a Whale.WhaleTrack, runs the body with the window and the folder, then closes the other forms and the window and cleans up. The Options test also raises OnActivated on the window by reflection, because Xvfb has no window manager to do it.

Nearly all of this already exists elsewhere. MapTests has an InTemp that does the same database setup, and NetworkTests.Station opens the main window on a settings file it writes, with a port and optional prefs and data callbacks. ChartJobsTests and NetworkTests each have their own way to raise Activated. Because there are several copies, they have already drifted: this class finds the settings file through Glob("APPPATH"), while the others use the assembly's folder, and MapTests only closes View_Sightings forms.

So I make WithMain a thin wrapper around NetworkTests.Station. I pass it FreePort() and a data callback that calls Seed(db, Today). Inside the body I wrap the caller's body in Try/Finally and close every form except the main one, since Station closes the window itself in its own Finally. Station does not give me its temp folder. Instead I take it from the DATAFILE preference through SysDB.Get_PREFS_STRING and IO.Path.GetDirectoryName. That works only if SYSMOD's SysDB is the settings file Station wrote and the window opened at load. I am fairly sure it is, but that is worth confirming. I considered changing Station to hand back the folder. It is shared by many network tests, and the preference already holds the path, so I leave its signature alone.

For the temp-database helper I drop my InTemp and call MapTests.InTemp, which must become Friend. Its cleanup has to close all open forms, as mine did, and not only View_Sightings. Otherwise a View_Data or Optfrm left open by these tests would outlive the closed databases. That widens cleanup for the map tests too, which should do no harm, since closing forms at the end is what they want anyway. Its folder prefix becomes a neutral "wt_tmp_" now that it is shared. For activation I use one shared UiHelper helper instead of the inline reflection call. ChartJobsTests and NetworkTests switch to it as well, and their private copies go.

There are a couple of edge cases. The order of teardown changes slightly: the other forms are now closed inside Station's UI run, and the window is closed afterwards in a separate UiHelper.Run. That should behave the same, because nothing here relies on the window closing before the others. The settings file path is now whatever Station uses, which probably removes the APPPATH-versus-assembly-location split. Any test that took "dir" to mean a folder holding a settings file must still be checked, because only the data file lives there now.

The existing tests are the check. The Options round trip must still see DoUpdate and UPDATESERVER set after saving and cleared after activation, with the new Orca and Ann entries in ComboBox8 and ComboBox2. The View_Data list, edit and delete tests must pass on the shared InTemp. No form or temp folder should be left behind between runs.